In the cash drawer test class, the helper methods `Create` and `Enable` are declared `internal`, which makes them visible to the rest of the test assembly even though they only support this class's tests. There is also a stray whitespace-only line before the `SampleApplicationDrawerButtons` test. The helpers' visibility should be narrowed to this class, and that line should be tidied up.

Right now the `Create` helper configures the device with `Configure` and builds a drawer through a `PosExplorer`. `Enable` opens and claims the drawer. Both are marked `internal`, so other classes in the test assembly could start depending on them. They are fixtures for this class's facts, so `private` states their scope honestly and keeps the class's surface small. I am keeping the signatures, default arguments (`capStatus = "T"`, `invert = "0"`, `serial = "0000000001"`) and the `static` on `Enable` as they are. Only the access modifier changes.

The one risk is that some other test class already calls these helpers. If so, narrowing them will break the build. I still need to search the project for callers before I make the change. I am not moving them into a shared base class, because that only makes sense if they are actually reused. I will also replace the whitespace-only line before `SampleApplicationDrawerButtons` with a clean blank line. No behaviour changes, so no new test is needed. The existing facts compiling and passing is enough.